The logger class has names that hide what the code is doing. Every fan-out method loops over the registered destinations with a variable called `temp`. The caller-location helper keeps the class, method and line it finds in variables named `unknownClass`, `unknownMethod` and `unknownLine`, even after they hold real, known values. Anyone reading or debugging the logging path has to work out what each name stands for. Please give these locals names that say what they hold. Logging output, levels and the caller-location text must not change in any way.

Each static entry point of the logger walks `logDestinations` and forwards the call to every destination. That covers Start, Stop, the Log overloads, LogException and LogWarning. In every one of them the loop variable is named `temp`. That tells the reader nothing, and it looks like a scratch value rather than the destination the call goes to. The body of each loop is one forwarding call, so renaming the variable to `destination` makes each method read as "send this to each destination at this level". The level choices stay as they are: Debug for plain messages and LogData, the given level for the explicit overloads, Exception for LogException, and Warn for LogWarning.

The caller-location helper has the worse problem. It checks `4 < stackTrace.FrameCount`, takes frame 4, and reads the declaring type's name. If that name equals `callerType.Name` and `5 < stackTrace.FrameCount`, it moves up to frame 5. It then reads the method name and the file line number. The results go into `unknownClass`, `unknownMethod` and `unknownLine`. Those names only describe the placeholder each variable starts with ("[UnknownClass]", "[UnknownMethod]", or empty). After the lookups succeed they hold the real class, method and line text, so the names actively mislead. I'm renaming them to `className`, `methodName` and `lineText`. These describe the value in both cases, whether it is the placeholder or the real one.

I considered folding the repeated loop into a shared helper that takes a delegate. I also considered restructuring the frame-walking logic. Both would change more than the problem calls for and would mix a behavioral risk into a readability cleanup. Keeping this a pure rename means the control flow, the comparisons and the string building stay exactly the same. Anyone checking the change only has to confirm that each old name maps one-to-one to its new name.

The edge cases are all in the helper, and the rename must leave each of them alone. With four or fewer frames the block is skipped, so the result gets no class, method or line fields. If the declaring type name comes back empty, the class keeps the "[UnknownClass]" placeholder. The frame-5 fallback still runs only when the frame-4 class matches the caller type and a fifth frame exists. A line number of zero still leaves the line field empty instead of producing "line 0". The `catch` around the block is unchanged. I also need to keep the separators as they are: a tab after the class name and a tab after the method name, with nothing after the line text.

All of the renamed identifiers are locals or loop variables. Nothing outside these methods can refer to them, so no callers or other files need to change for this to compile. The same kind of cleanup is probably worth doing wherever similar placeholder names appear elsewhere in the project, but each of those is independent of this file.

Since behavior must not move, tests should pin down the current output. A test destination registered with the logger should receive each call exactly once per destination, at the expected level, with the original message and exception. That includes the "[no msg]" text for LogException without a message. For the caller-location text, a call from a known method should produce the class name, a tab, the method name, a tab, and then either "line N" or nothing, depending on whether symbols are available. Running the same assertions before and after the rename confirms that nothing changed.